Several Family Historian variable handlers store a computed string in a local variable only to return it on the next line. This adds noise, and analyzers flag it as an unnecessary assignment. The methods should return their values directly, with no change in behavior.

In the Family Historian variables namespace, a few evaluation methods end the same way. They call FamilyHistorianParameters.GetString, assign the result to a local such as text or name, and then return that local. The handler that returns parameters[0] does this, as does the conditional one that chooses between parameters[1] and _textIfNo based on GetBoolean, and the one that resolves _dataRef after lazy initialization. The locals are never read again, so they only add lines and trigger "simplify/inline variable" style warnings. Other files are probably getting the same cleanup.

I'm folding each assignment into the return statement and leaving everything around it alone. The missing-parameter ParserException check stays, the InitializeParameters calls stay, and the null-forgiving operators on _textIfNo and _dataRef stay. The conditional expression keeps the same evaluation order, so only the chosen branch calls GetString. Because behavior doesn't change, no new tests are needed. The existing tests for these variables should pass unchanged, and the one worth confirming is the conditional handler, for both the true and false paths.